The tween tests check more than the tray's own scrolling. Two of them exercise how the tweening library treats killed or destroyed targets and a stopped `Time.timeScale`. The suite should keep only tests of our own tray behaviour, such as final positions and the scroll button's collider, and not pin the library's internals.

Today one test scrolls the tray to `BottomIcons`, calls `DOKill()` on `topSection` and destroys `botSection`'s game object. It then asserts that both stay put while `midSection` still reaches -20. A second test sets `Time.timeScale` to 0, switches to `Pen`, and expects `midSection` to sit at 0 for 60 frames. After scale returns to 1 it expects -30. Neither checks anything the tray code decides. They check how DOTween handles killed tweens, destroyed targets and scaled time, so they tie the suite to library semantics rather than to `TrayScroll`. The time-scale test also changes global `Time.timeScale`. If it fails before the reset, that zero probably leaks into later tests, which is another reason to drop it rather than patch it.

I am removing both tests and not rewriting them. Any rewrite would still be asserting library behaviour. Once they are gone, `DOKill` is the only use of `DG.Tweening` in this file, so that `using` goes too. The remaining test keeps pinning the tray's end state: `transform.position.y` of 100, `topScrollButton` at -767, and its `CircleCollider2D` enabled. It needs no change and should still pass on its own.